The account-service-position save code in the billing area carries single-use locals that add noise without meaning: a temporary holding the converted initial-reading date just to compare it once, and an integer set to 1 only to be passed straight into the data-table builder. As part of a wider readability sweep, these should go, with the code behaving exactly as it does now.

Today the no-initial-reading check converts objInitialReadingDateTime into dtInitialReading and then compares that local with NullDefault.DateTimeDefault. The local is read nowhere else, so I can compare the converted value directly in the if. Likewise, iDefault is declared as 1 right before the BuildAccountServicePositionDataTable call and used only as its last argument, so passing 1 inline says the same thing with less clutter. I am not adding a named constant for it; I don't know what that parameter means well enough to name it, and a misleading name would be worse than a literal. The nearby comment says the check always matches the default and raises the prompt whenever a start date exists. I am not changing that logic here; it probably needs its own look.

Nothing else in this file needs to follow, since neither local is used past the lines I am touching. The same sweep renames misleading locals and replaces magic numbers elsewhere. A test should confirm that the prompt with OnContinueSaveAccountSerPosition appears under the same conditions as before, and that a successful save still rebuilds and renders the position grid with 0 and 1 in the same argument positions.